The per-second ("S") mode of this token routine produces the same time value for many different moments, since it mixes day, hour, minute and second into a single sum. The value should be distinct for every second so second-level tokens actually follow the clock.

Today `tokenNowTime` is an `int`. In the "S" case it is built as (Year+999)·(Month+99)·(Day+Hour+Minute+Second+2). Because the last factor is a plain sum, any two moments in the same month whose day, hour, minute and second add up to the same total give the same number. For example, 10:05:00 and 10:04:01 on one day collide. The "D" and "M" cases have the same kind of collapsing, but the need here is only for second precision, so I leave those alone. I am replacing the sum in "S" with a positional packing that reads like yyyyMMddHHmmss. That maps each second to its own value, and a digit-packed number is easy to reproduce anywhere the value is recomputed.

That number runs past `int` range, so the variable becomes `long`. The multiplication also has to start in `long` (100L) so it never overflows in 32 bits. The other cases still produce small values and assign into the `long` without trouble. How `tokenNowTime` goes on to feed `BaseMD5` still needs a look to make sure nothing there assumes `int`. Any other code that computes the same "S" value, probably on the other end of the exchange, has to move to the same formula or the tokens will stop matching. A test should pin down that the "S" value equals the timestamp's yyyyMMddHHmmss digits, and that 10:05:00 and 10:04:01 on the same date now differ.